The property that returns the per-request UserManager stores its instance in a local variable called NotificationsManager. Nothing about notifications is involved, so the name misleads anyone reading the code. The local name should describe what it holds, and the property's behaviour must stay exactly the same.

The getter reads HttpContext.Current.Items["UserManager"] and casts it to UserManager. If that is null, it builds a new UserManager over a UserStore<ApplicationUser> with a fresh ApplicationDbContext, caches it under the same key, and returns it. The local that carries the instance is named NotificationsManager. That suggests a different kind of object, and a reader could think the wrong manager is being cached. I'll rename it to manager so the name matches its type and the cache key. Every use is local to this getter, so nothing outside it needs changing.

The logic stays as it is: the same key, the same lazy creation, and the same chained assignment into Items. The existing comment still holds, because outside a request HttpContext.Current is null and the getter throws. This belongs to a wider cleanup of misleading local names across the models, such as dealItemCounnt and scale. No new test is needed beyond checking that the project builds. A test, if one is added, could confirm that two reads inside one request return the same instance.